The staff tests cover hiring and moving workers between rooms, but nothing checks what a worker actually does once hired. We want a test showing that a worker in a development room walks to a free desk, takes it, and adds points to the room's game while it is in development. The test should also show that the salary is deducted at the month change and that flying money appears. The existing move test should also confirm that picking a worker up releases their desk. These are core loop behaviours, and a regression in any of them would go unnoticed today.

The test for grabbing a worker builds two rooms, hires a worker into the first, picks them up with the mouse and drops them into the second. It checks menuState, grabbed and roomID, but the room has no desk. Because of that, it never shows whether grabbing a worker frees the desk they were sitting at. I want to place a desk with StelleObjekt(1, 2, 2) before hiring, then wait with Warte until tisch.workerID equals the worker's ID, so that we know the desk was really claimed. After the grab I assert that workerID is back to -1. If I skipped the wait, the -1 check could pass only because the desk was never taken.

For the new test I need a game in development, and the wizard for that is a private helper in SpieleTests. RaumjobTests has its own copy written out inline, and both test classes also have their own versions of RaumOption and NeuesSpielBeschleunigt, while SpieleTests also has its own Regler. Adding a third copy would make things worse, so I am moving EntwickleSpiel, Regler, RaumOption and NeuesSpielBeschleunigt into the shared Spiel base class as protected static methods. The two copies of NeuesSpielBeschleunigt differ. The RaumjobTests one asserts that menuState is 28 and takes a difficulty parameter. The SpieleTests one only closes the window when menuState is 28. I am merging them into the tolerant version that keeps the parameter. The duplicate helpers in the other test classes then have to go, and RaumjobTests should call EntwickleSpiel in place of its inline wizard.

The new test hires a worker next to a desk, starts a game and waits until isOnWork becomes true. It then checks that the worker and the desk point at each other through arbeitsplatzID and workerID. It checks that the pathfinder produced a real path of at least two points, so the worker actually walked and was not placed there. It also checks that the worker stands within 0.3 of the desk's Waypoint. Next it waits for DevPoint objects to appear and for the game's summed points to become positive. The timeouts are generous because walking and working take time, and the sum is used because which category gets points probably depends on the worker's skills.

For salary, I set woche to 4 and dateTimer just below the threshold. Then I wait for woche to wrap around to 1 and assert that money has dropped by exactly gehalt. This relies on nothing else costing money in that tick. That seems likely here, but an exact equality will catch any extra charge. Finally, FlyingMoney must be visible, and no errors may have been logged.